The repeated-import test covers only plain words, so nothing checks how bracketed word bases such as "ow(l)" behave. When a dictionary already holds "ow(l)" and the same statement is imported again with word structure sensitivity turned off, the existing entry should be matched and not added a second time. This needs a regression test so that duplicate entries cannot appear unnoticed.

The current test imports "dog" and "wolf" under [N1] into a dictionary that already holds "cat" and "fox". It then checks that there is exactly one row in ZlTransforms and that the grid's WordBase values are the four plain words. No value in it has bracket structure, so it says nothing about how a stored base like "ow(l)" is compared when the chkWordStructureSensitive option is cleared. I add "ow(l)" to the first statements file. Then I run a second import from its own file, "Again.ini", holding only "[N1]" and "ow(l)", with the checkbox unchecked. As the comment in the test says, the stored base should match with its brackets left out. The expected list becomes the same words plus a single "ow(l)", and the transforms count stays at one.

The second import probably raises a confirmation dialog, so I wrap the OK click in DialogAnswers. I don't assert on import.Unexpected the second time, because the point here is the final row set. For the sort I pass StringComparer.Ordinal, since a culture-aware comparison may rank punctuation like "(" differently. That would make the expected order depend on the machine's culture. I still need to check that the import code really strips brackets when matching in insensitive mode, or this test will fail with a duplicate row.